In the room screen, the host's settings menu offers bet, password and player count, but no way to rename the room. The room menu also has no entry for inviting players. Hosts should be able to rename their room, and everyone in the room should be able to invite others from the menu.

The settings submenu is built with MenuButton entries for SetBet (1026), SetPassword (1028) and SetPlayerCount (1029), and then goes to GameMain.MenuStack.OpenList. Nothing lets the host change the room's name. I want a fourth entry labelled with Strings.RoomName() that fires action 1030. That code sits between 1029 and the already handled 1031, so it is probably reserved for renaming. I still need to check that the action handler has a 1030 branch that opens a name prompt. If it doesn't, I have to add one.

In the main room menu, leaveButton is attached only under a condition. The host-only items are gated by the hostId == GameBootstrap.MainHandler.Id check. I'll attach the existing this.inviteButton between those two, with no condition, so every member gets it. I need to confirm that inviteButton is created and wired before this list is built. A test should check that the settings menu now lists four entries and that the invite button shows for both host and non-host.